When the game server is slow or misbehaves, the network layer fails badly. If the server's hello arrives in more than one piece, it must still be read as one message. If the server answers a request with only a header and the rest never comes, the worker thread hangs. The watchdog then tries to restart that thread and cannot. The client should recover instead: drop the stuck worker, start a fresh one and connect again. Sends from the main thread and the worker should also stop interfering with each other.

Today, when the watchdog finds `Ag.mThreadStopped` set, it calls `mThread.Start()` on the existing thread. A .NET thread can only be started once, so this restart never works and the client stays stuck. The reconnect path also creates a new `TcpClient` without closing the previous one, and the exception path sets it to null without closing it. Two smaller races come with this. `SetCurrentPacket` appends to the packet chain with no lock, while the comment I'm adding says the worker ends that chain in `Received` under `mMutex`, so an append can be lost. `SendTheSendPacket` also writes to `Ag.mNetworkStream` from the worker while `CancelRightNow` writes from the main thread.

I'll abort the stopped worker and call `StartThread()` to create a new one, rather than trying to revive the old thread object. Before creating a new `TcpClient`, I'll close the old one. That should free a read that is blocked on the dead socket, and it avoids leaking the connection. The chain update in `SetCurrentPacket`, including the check that arms only a new head, goes under `mMutex`. Each write-and-flush locks on the stream object. I still need to check that the read loop builds a full message from a partial header and body, because the test depends on that.

The test runs its own loopback listener. On the first connection it sends the hello in two parts with a pause between them, then answers the first request with a bare header and nothing more. Any later connection gets the hello in one piece. The test checks that "Current Version :: ___ 1.1 ___" is logged and that "Thread Watch Error" appears. It then checks that a second connection is accepted and that the restart message is logged.